The Mercado Pago terminal client does not build. It refers to order states and decision outcomes by names that the order-state logic no longer defines, so every reference to them fails. It also builds the terminal-setup request with an HTTP PATCH helper that the target framework does not provide. The goal is for the client to compile again against the current state and outcome names and the framework in use. Switching a terminal to point-of-sale mode, abandoning a charge and reversing a charge must all behave exactly as they do now.

The client compiles against the enums that the order logic exposes: `EstadoOrdenMp`, `DesenlaceAbandono` and `AccionReverso`. Those enums now use different member names. "Sent to the terminal, not finished" is `EnCurso`, not `ATerminal`. The abandonment outcomes are `Cobrado` and `NoCobrado`, not `Aprobado` and `NoCobrar`. The reversal actions are `NadaQueReversar` and `YaReembolsada`, not `NoCancelar` and `YaDevuelto`. Every place in this file that still uses an old name is a compile error. I should confirm the exact new names against the enum definitions and not guess them from these call sites.

The renames are one-to-one and the meaning stays the same. The polling loop still starts from the "in progress" state, so an immediate cancel or a network outage still sends the abandonment path to `PedirCancelacionAsync`. The abandonment check still asks for cancellation only when the state is `Desconocido` or in progress. Charged orders still map as approved, rejected orders as not approved, and uncharged orders still split into the EXPIRED message and the other branch. On reversal, "nothing to reverse" still returns `SIN_CARGO`, `Reembolsar` still calls `ReembolsarAsync`, and the already-refunded case still only checks the refund status and never asks for it again. I won't add cases or change any branch here. The comment above the loop variable still says it starts as ATerminal. That wording is now stale, and I should fix it while I am in this file.

The terminal setup request uses `HttpMethod.Patch`. That static property is missing on older framework targets such as .NET Framework and netstandard2.0. Building the method from the string "PATCH" gives the same request on every target. I prefer that to conditional compilation or raising the target framework, because the request itself does not change and no other code is affected.

Other files probably still use the old member names too, such as tests or other callers of `MercadoPagoOrden.TrasAbandono` and `ParaReversar`. I need to search the solution for them. The switches should also stay complete over the renamed members so no outcome falls through to a default. Tests should pin down a few cases. Abandoning with no poll reply must still request cancellation. A final `Cobrado` outcome must give an approved result. An expired order must give EXPIRED. A reversal with nothing to reverse must return `SIN_CARGO`. An already-refunded order must never trigger a second refund request. The setup call must send the PATCH verb.